The serial firmware transfer form is hard to read and maintain because many parameters carry meaningless names. The constructor and its initializer take a bool called flag. The transfer routine takes first, second and third. The command and wait helpers take another flag. The text loader fills parameters named key and x. Someone reading a call like RunTransfer(true, false, true, …) cannot tell which option is which. I want these parameters renamed after what they control, and the small redundant temporary in the block-size getter tidied away. No behaviour, strings or call semantics should change.

Right now the form's constructor takes a bool named flag and passes it straight to Initialize. That method only uses it to set notifyIcon.Visible, so the value decides whether the tray icon shows. RunTransfer takes three bools named first, second and third. Reading the body, the first guards sending ERASE before SendData. The second guards the VerifyData check that throws the "Mismatch" text. The third guards sending RESET afterwards. SendCommand and WaitForDevice each take a bool named flag. In SendCommand it decides whether the sent command and the received response go to the OnPortMessage handler. WaitForDevice just forwards it to SendCommand with "HELLO". LoadTexts fills a TextLookup through a ref parameter called key and the caption through one called x.

None of this is wrong at runtime. The problem is that the names hide intent. Anyone editing call sites, or trying to see which transfer options the UI passes, has to open every method body to work out what each bool means. So the need is readability.

The fix is to rename each parameter after its observed role. The constructor and Initialize parameter becomes showTrayIcon. RunTransfer's three become erase, verify and restart. The SendCommand and WaitForDevice flag becomes report, since it controls whether traffic is reported to the message handler. LoadTexts gets texts and caption, matching the fields it is called with. I considered replacing the bools with an options enum or a small settings object. That would change signatures and every caller, which goes well beyond a cleanup. Plain renames keep the positional order and types identical, so callers compile unchanged. GetBlockSize currently copies blockSize into a local before returning it. I will return the field directly, which is the same thing.

Renaming parameters in C# can still break callers that use named arguments, such as flag: true. I should search the rest of the project for named-argument uses of these methods. The constructor is public, so designer code or other forms might call it that way. That needs a look. The private methods can only be called from within this partial class. The other partial file, probably the designer part, still deserves a check. Inside LoadTexts, the new parameter names texts and caption shadow the instance fields of the same names. That is harmless in a static method, since fields can't be reached without this there. It is also fine because the ref arguments at the call site are this.texts and this.caption. Every assignment in the body must go through the renamed parameter, and I must not leave any stray key or x reference behind.

Nothing else needs to change. The text keys, message strings, caption string, command names, the 20-iteration/200 ms retry loop in WaitForDevice, and the order of ERASE, data, verify, RESET all stay as they are.

For tests, I want the behaviour pinned so the renames are provably neutral. Constructing the form with true or false should set notifyIcon.Visible to match. LoadTexts should still produce the same caption and every key, for example "NoRadio" and "AskCancel". If the port can be faked, RunTransfer should send ERASE only when erase is set, call verification only when verify is set, and send RESET only when restart is set. SendCommand should call the handler for both sent and received messages only when report is true. GetBlockSize should return the configured blockSize.